When the caller supplies no explicit focus id, the remember command derives one from only the first 32 characters of the content and ignores the tenant. Different memories can collapse onto one focus, and tenants can share one. Separately, if the focus lock is not acquired, processing continues without the lock. Distinct content and tenants should get distinct focuses, and a busy focus should give a clear failure.

Today, with no focus id given, the code builds a key and passes it to GenerateDeterministicUuid. For an anonymous caller the key is the UTC timestamp to the second plus the first 32 characters of request.Content. Otherwise it is the UserId plus that same 32-character prefix. Two memories that share an opening phrase therefore hash to the same focus, and tenantId plays no part. I'll put tenantId into both keys and use the whole content rather than a prefix, so the id still repeats for identical input (idempotent writes) but no longer collides across tenants or on shared prefixes. Long content only makes the hash input longer.

The lock call returns acquiredLock, which may be null. That value is assigned to @lock and the success path logs "Focus lock acquired" right after. I'll check for null first, log a warning with lockResourceKey, and return a Result failure using ResultErrorCodes.ProcessingFailed with the focus id in the message. Tests should cover three things: identical input in different tenants gives different ids, identical input in the same tenant repeats the id, and a lock that returns null yields the failure.